On Mono, after "Select all" ticks every unit in the CANdb grid, opening the first CANdb row with "+" and following its link back leaves the first unit's checkbox (Motor) drawn differently from the second's, though both are ticked in the data. The CANdb itself should stay ticked, and every row's tick should be painted from its actual value. Today the first row, or whichever row was last edited and then ended unchanged, shows a stale box. A tick set by the group commands has to show in every row, the same as on Windows.

On Mono, `DataGridBoolColumn` does not paint every row from the data. It keeps an `editing_row` and paints that row from its own edit state. The field starts at row 0, so before any edit the first row is drawn from the column's edit value, not from the row. The same thing happens after an edit that the grid ends without a change: the field keeps naming that row. When `mnuAlleAktivieren` ticks every row through the data, the named row still shows the old edit value. My plan is to set `editing_row` to -1 through reflection, only when `blnMono`, in two places: the `DataGridBoolColumnInherit` constructor and an override of `ConcedeFocus`, after the base call. That way, once the column is not actually editing, it names no row, and every row paints from the data. An alternative is to repaint or to force an edit cycle after the group commands. That would leave the stale state in place for any later command, so clearing the state at its source fits better.

The second part is in `OnMouseDown`. The row-header workaround calls `EndEdit` whenever `ListManager` is set. That condition is almost always true, so clicking "+" ends an edit even when none is running, and that can push the column into the "ended unchanged" state described above. I want to call `EndEdit` only when the grid is really changing. I'll read `is_changing` through a new shared `FieldInfo`, `feldAendernd`, built with the existing `Feld` helper like the other reflected fields. One edge case: `Feld` looks like it may return Nothing, given the `?.` used on `objNavigate`. Here `GetValue` is only reached when `blnMono` is true, and I expect the field to exist on Mono, but that is worth checking. The comment that Mono drops a pending tick still applies, because a real pending edit is still committed.

Something else to check: `ConcedeFocus` on Mono probably runs when the grid leaves the cell. If the base call runs before I clear the field, any commit logic keyed on `editing_row` still sees the right row.

The test should run "Select all", click "+" just left of cell (0,0), then follow the link below it. It should assert that `CANdbAktiv` stays true in the data, then draw the grid to a bitmap and compare the pixels around the checkbox of row 0 with those of row 1. The two boxes must match, which shows the first row's tick is painted from the data.